The debug-tool tests leave parts of the debug tooling unchecked. The card check runs only for normal skills ("gui Check NS CardDB"), so nothing confirms that the leader-skill check ("gui Check LS CardDB") visits every card and flags a card with no skill. The stage editor test sets only stage ranges, so the province and area unlock limits (openProvinceIdUntil, openAreaIdUntil) are never exercised, and only Area1 and Province1 are looked at. The tests should cover these paths so a regression in either debug feature shows up.

The first test starts the debug menu, grants currency and runs only the NS card check. It asserts that the log has "Check NS CardDB:" followed by the card count from the static database, and that "[Error] 9999 is not nsId" appears. The LS check, which walks the same card table for leader skills, is never run. The stage editor test passes openStageIdUntil=3 and openStageId=5 and then checks only that Area1 and Province1 are set to 1, so the range options for provinces and areas are never used.

For the card checks I will run NS and LS in the same session and compare both log lines against one count query. Each expected line gets a trailing newline. Without it, a count such as 12 would also match a log that says 123. Card 9999 has no skill of either kind (nsId and lsId are 0), and the shipped text for that case is empty, so each check should report it once. The line the test expects is "[Error] 9999 is not nsId" for both checks. The LS path probably reuses the NS message, so I will keep that exact text. The test will split the output into lines and require exactly two lines equal to it. A plain Contains would pass if one check stayed silent, so I count instead. This needs a Count over the split lines, and I should make sure LINQ is imported in this file.

For the stage editor I will add openProvinceIdUntil=2 and openAreaIdUntil=2. The stage assertion stays as it is: stages 1, 2, 3 and 5 cleared. The pref check changes to every key that starts with Area or Province and has value 1, sorted and joined. The expected result is Area1, Area2, Province1 and Province2. Matching on the prefix instead of a fixed key list means an extra unlocked area or province fails the test instead of going unnoticed.

Nothing changes in the game code. Only the test inputs and assertions change, and the GameRun helpers already support running several gui commands and extra --add options.